Ads currently leave the game in a broken state in several ways. Volume stays muted after an ad closes or fails. A failed interstitial leaves the game paused. Rewarded listeners are never told when an ad becomes ready or fails to show. Logging prints nothing. The ad code also leans on a "no ads" flag and a delay service that this game doesn't supply. And initialising twice, which both the startup screen's ad tests and the loading screen do, registers every SDK callback twice. Ads should restore sound and pause state, report every outcome to listeners and analytics, and initialise only once.

The Ads class wraps the MAX SDK for rewarded and interstitial ads. Init subscribes to MaxSdkCallbacks events, but it has no guard. The startup screen's ad tests and the loading screen both call it, so each callback gets subscribed twice, and every load, hide or reward would fire listeners twice. I want a static flag that makes the second call return early. That is simpler than unsubscribing, because the handlers are lambdas and can't easily be removed.

ShowRewarded and ShowInterstitial set AudioListener.volume to 0 before showing, and nothing ever sets it back. I need to restore it to 1 in every terminal path: rewarded hidden, rewarded display failure, interstitial hidden and interstitial display failure. The pause bookkeeping has the same problem. ShowInterstitial calls PauseSystem.AddActiveScreen, but only the hidden handler calls RemoveActiveScreen. If an interstitial fails to display, the game stays paused, so the failure handler must also remove the active screen. I should check whether ShowInterstitial can skip the actual show while still having added the screen. The branch that chooses whether to call MaxSdk.ShowInterstitial deserves a look on that front.

Rewarded listeners also miss events. When a rewarded ad loads, the handler resets rewardedRetryAttempt and updates AdsView, but it never calls OnRewardedAdsReady. When display fails, listeners never hear anything, so a UI waiting for a result hangs. I'll notify OnRewardedAdsReady on load and OnRewardedAdsDidFinish with ShowAdsResult.Failed on display failure. Listeners commonly remove themselves inside these callbacks, and iterating _rewardedListeners directly would then throw because the collection changes during enumeration. So every loop will iterate a ToArray() snapshot. I'll keep the null checks as they are.

Both show methods check YgServices.instance.NO_ADS, and their else branches fake completion. The retry paths use App.executionDelayService. These seem to come from a different service setup. The delay helper this game probably uses is Global.instance.invokeWithDelay, which takes a float, so the Math.Pow result needs a cast. I'll keep the existing null check and fallback branch, just pointed at Global.instance. As for the no-ads flag, I'd rather drop it than invent a replacement. The show paths will always go to the SDK, and a no-ads purchase, if the game adds one, can be gated by the callers. The fake-completion else branches go away with it. The small block braces remaining after the removed if are harmless.

Log has an empty body, which makes debugging ad flow on device impossible, so it will call Debug.Log. For analytics, I'll report Analytics.AdComplete with true and the rewarded placement when a reward is granted, and with false and currentInterstitialPlacement when an interstitial is hidden. UnityEngine.Analytics.AdvertisingNetwork.None is used for the network because MAX mediates the actual network. I still need to confirm that the AdComplete signature matches this argument order.

Tests should pin down several things. Calling Init twice leads to only one listener notification per SDK event. Volume returns to 1 after the rewarded hidden, rewarded failure, interstitial hidden and interstitial failure callbacks. The pause count balances after a failed interstitial. A listener that unsubscribes inside OnRewardedAdsDidFinish doesn't cause an exception and doesn't stop the other listeners from being called. A display failure delivers ShowAdsResult.Failed with the current placement. And retries schedule through Global.instance when it exists.